When building the multi-price grid, header cells with no value can pick up text left over from a previous column. When rows are serialized, empty cells in "isCount" or "isCanEdit" columns crash with a null reference. Empty cells should give blank header text and simply leave those row attributes unset, so grids with missing values load and save reliably.

In the two places where the grid's first-row header cell is read, vtext is only assigned inside the check that gridMulPrice[0, columnIndex].Value is not null. vtext is probably declared outside the per-column loop, so an empty header keeps the previous column's text. Resetting vtext to an empty string just before each of those checks gives empty cells blank text. I keep the null check rather than calling ToString unconditionally, because that would throw.

In the XML export, the isCount and isCanEdit branches call cellValue.Value.ToString() with no null check, so any empty cell in such a column throws. I guard each SetAttribute with a null check. For a null cell the attribute is not written at all, rather than written as an empty string. The existing comment says the rightmost column of a type wins, so with the guard an empty cell in a rightmost duplicate column does not overwrite a value set by an earlier one. That seems acceptable, but whoever reads these attributes back probably needs a look to confirm that a missing attribute is handled. Tests should cover a header cell that is empty after a filled one, and a row with null isCount and isCanEdit cells exporting without an exception.